Lua scripts can create a WebResourceLoader and set its url, resource type and audio type. They cannot attach a Lua function to receive the load result, so a script has no way to learn when a resource has finished loading, whether it succeeded, or which URL it came from. Loaders should accept and keep a Lua callback that scripts can assign and invoke.

The test script already builds a WebResourceLoader through the Lua binding and sets url, resourceType and audioType, then prints those values back. Nothing lets a Lua function be stored on the loader. I need a luaCallback property that accepts a Lua function and returns it again when read, so a script can assign it and call it. The callback should take a success flag, the loaded object and the url. The binding for WebResourceLoader, probably in a file not in this set, needs a getter and setter for this field that hold a Lua function reference. That reference also has to be kept alive and converted correctly in both directions.

The test should assign a function that prints its success flag and url, then call it through the property with true, nil and the loader's current url. It should then assert that the log contains "callback\ttrue\tfile:///b.png". That checks that the assignment is kept, that reading the property returns something callable, and that the url set earlier is passed along. The existing loader assertion stays as it is, which shows the new field does not disturb the other properties or the check on invalid constructor arguments.